Several locals and parameters in the keyword parser have cryptic names: `glt` in the token-group handling, `rexxe` in `parse`, and `myrm`, `go`, `o` and `gfi` in related parser files. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the structure-marking loop, a token that is in a token group but not first reads `t.getLastNonEmpty()` into `glt`. If that token is in structure `kn`, the current token gets the same marking. It also gets the same-bracket-level flag when the earlier token has it. The name hides that this is just the previous non-empty token, so I'll call it `prevToken`. The `parse` parameter `rexxe` holds a `MatchRulesRegex` and is only used for `match(token)`. I'll call it `rules`.

The other parser files have the same problem. The `getGui()` results named `go`, `o` and `gfi` all become `gui`, including where they appear in comments. `myrm` in `applyRegexActionsDefault` becomes `ma`, after its `MatchAction` type. This is a pure rename. `parse` is `protected internal virtual`, so renaming its parameter only matters if some caller passes it by name; a quick search should confirm none does. Overrides may keep their own parameter names. No logic changes, so the existing parser tests passing unchanged is the check that matters.